Some local variable names in this code are unclear. One example is `_db1_data`, which holds a serialized default user profile. Opaque names like this make the code harder to read and maintain. Rename such locals so each name says what it holds, and keep behaviour exactly as it is.

In this block the code serializes `defprofile` with `ProtobufSerializer.SerializeProtobuf`. It stores the resulting bytes twice in the same transaction: once in table "u" keyed by `defprofile.ProfileId`, and once in table "c" under the fixed key "DefaultUserProfile". The local holding those bytes is called `_db1_data`, which tells a reader nothing. The parallel block elsewhere uses the same name. The same cleanup is running across other files, with names like `earlyState`, `state_w_max` and `answr`. I'll use `profileBytes` here so both copies read the same.

This is a pure rename of one local inside one scope. The serialization call, both inserts, their keys and the commit stay exactly as they are. No behaviour test is needed beyond making sure it still compiles. The duplicated block in the other file should get the identical name so the two stay easy to compare.